The OSM download always fetches the New York state extract, no matter which bounding box is requested. Anyone working outside New York gets the wrong data. The download should pick the state or region file that actually covers the requested area.

Right now `RunAsync` in `DownloadOsm` takes top, bottom, right and left bounds, but it hardcodes `stateFullName` to "new-york". Its doc comment even admits it always fetches one fixed file. That name goes into `DownloadExtension.GenOsmUrl`, so every box outside New York gets an extract that doesn't contain it. I'll take the box's centre, (top + bottom) / 2 and (right + left) / 2, and resolve it to a Geofabrik slug through a `GeoCoding.GetGeofabrikSlug(lat, lon)` helper. Then I'll update the comment to match. Using the centre, rather than checking all four corners, keeps this to a single lookup.

The catch is a box that straddles a state border. Only the centre's region gets downloaded, so part of the box may be missing. That's acceptable for now, but it should be noted. I still need to check what the helper returns for a point outside any known region, because an empty or null slug would produce a bad URL. Tests should pin down that a box centred inside a given state yields that state's slug and URL.